The light healing field (Light + Defensive) should appear as soon as its runes are drawn, with no aiming step. Today the player has to point a ray and pull the trigger to place it, which slows down a defensive spell that should be instant. The test that checks the general aim behaviour uses this spell as its example: the aim follows the hand, the hit indicator sits where the ray meets the floor, and the trigger casts there and starts the cooldown. That behaviour must stay covered by another spell that still aims.

In the spell list, Light + Defensive is built as Aim("LightHealingFieldAim", HealingField(), true) with a 2-second cooldown. I plan to change it to cast HealingField() directly. AnAimFollowsTheHandAndItsTriggerCastsAtTheRaysEnd depends on that aim. It draws Defensive and Light, moves the right hand to pitch 45 degrees down, and checks several things: LightHealingFieldAim(Clone) sits at the controller, the HitIndicator lands near (0.3, 0, -3.3) with zero rotation and its renderer on, the trigger spawns LightHealingField(Clone) under Player:0's authority, the aim then despawns, and MayDraw goes from False to True after the cooldown. Once the healing field stops aiming, the LightHealingFieldAim(Clone) prints will find nothing.

Gravity + Defensive is the closest replacement. It is built the same way, as Aim("GravityFieldAim", GravityField(), true), with the same true flag and the same 2-second cooldown. That means the hand pose, the waits and every position and timing assertion can stay as they are. I only need to switch the drawn runes to Defensive and Gravity and rename the objects to GravityFieldAim(Clone) and GravityField(Clone) in the script and the assertions. Moving to a differently shaped aim, such as the light beam aim with false, would change what the test measures, so I am not doing that.

Other tests also have to change. The healing-over-time test in another file currently aims and triggers the healing field, so it will have to wait for the field to appear by itself. The spawn message, the "not found" line for the despawned aim and the two MayDraw values should still pin down the full aim lifecycle. I should also check that the Draw helper accepts the Gravity rune in that position.